The cash-up form in SharedUtils no longer builds against the reworked service layer. The old JalvaVel.SemperWCF namespace has been replaced: user records such as SdlUser now come from BelraBex, and the transaction-type value that used to be called Both is now All. SdlCache and ClosedXML also no longer resolve to one type each. The form should compile again and behave as before: the same user filter, the same transaction filter, and the same cash-up and float checks. That keeps it in step with the other SharedUtils forms that are moving over together.

The form builds SQL fragments that select a user's uncashed transactions. For a positive pUserID it matches UserID (active rows) or Change_UserID (reversal rows) directly. For zero or a negative ID it matches every user in SdUsers through a subquery. pTranType decides which halves go into the fragment. Active gives the first half, Reversals the second, and the combined value gives both, joined with " OR ". Elsewhere in the form, the cash-up routine fetches the user with SdlCache.GetUserFromUserID and checks FloatControl. The user combo box is filled from SdlCache.Users, with a " < ALL > " entry whose mID is -1.

All of this is written against the old JalvaVel.SemperWCF types. After the move to the new service layer, the user type lives at BelraBex.SdlUser, and the enum member Both has probably been renamed to All in the shared TranType. Those references no longer compile, so I repoint them. The declaration of tmpUser and the foreach variable in the combo fill both become BelraBex.SdlUser. Every TranType.Both check becomes TranType.All. That covers the two "both halves" conditions and the " OR " separator, in the single-user branch and in the all-users branch alike.

The other break is name resolution. The file imports DorraVan at the top, and probably other imported namespaces now also expose an SdlCache or a ClosedXML. That would make the bare names ambiguous. The sibling forms in this change fix it with aliases inside the namespace block, pointing SdlCache at JalvaVel.SdlCache and ClosedXML at DorraVan.ClosedXML. I do the same here. I could fully qualify every use instead, but SdlCache.ComboStruct and SdlCache calls appear throughout the form. Aliases keep the call sites as they are and match the neighbouring files. I don't drop one of the conflicting using directives, because other members of the form may still need types from those namespaces. That needs a look before anything is removed.

The rename must not change behaviour. The old Both and the new All must both mean "active and reversals together". The fragment for All has to stay exactly as before: the active clause, then " OR ", then the reversal clause. The pUserID > 0 split must also stay as it is, so that 0 and negatives still go to the all-users subquery. The table-name prefix logic is untouched: an empty pTableName gives no prefix, otherwise "Name." is prepended. I also want to confirm that BelraBex.SdlUser still has FloatControl, UserID, Firstname and Lastname. Otherwise the float check and the combo descriptions would break in quieter ways.

Beyond this file, anything else in the project that still names TranType.Both or JalvaVel.SemperWCF.SdlUser needs the same treatment. The other forms here are already moving to JalvaVel.LordaliaWCF and BelraBex.Structs. Callers that pass the combined transaction type into this method are probably among those that need updating. A project-wide search for Both will find them.

A test should pin down the generated filter string for each TranType value. It should cover a positive user ID and a non-positive one, with and without a table name. It should check that All produces both clauses joined by " OR ", and that Active and Reversals each produce only their own clause. A second check should confirm that the user combo starts with the mID -1 " < ALL > " entry, followed by one entry per cached user, named by first and last name.